The main window does not behave as a working form. Its startup routine never runs, so initialisation and the stored registration data are ignored. Settings are also not saved when the window closes. The registration lookup should read the values the application actually persists in its settings, so a registered user gets the full version at startup. The form's state and designer pieces need to fit together and build cleanly.

Today FormMain_Load and FormMain_FormClosing are plain private subs with no Handles clause. Nothing wires them to the form's events, so init() is never called, the registration block never executes, and My.Settings.Save() never happens on close. The same pattern shows up elsewhere in the partial class: FormMain_Resize lacks a handler, and the designer half is missing its components field and the DesignerGenerated attribute. My fix is to attach the handlers declaratively: Handles MyBase.Load for load, Handles Me.FormClosing for closing, and Handles Me.Resize elsewhere. I prefer that to AddHandler calls in a constructor because it matches how WithEvents controls are already declared in this class. The registration check reads Rechnungsnummer, Key and Code from an identifier named setting. What that identifier refers to is unclear, and it probably does not match the persisted application settings. I point it at My.Settings directly so the same store is read at load and written at close.

Other parts of the class probably expect fields that are not declared yet. This file needs the x_diff, y_diff, x_merken and y_merken integers, and another part needs anzahlMusterbuttons. Where those fields are used still needs a look. A test should confirm three things. init() runs once when the form opens. Settings changed during a session survive a restart. With an empty Rechnungsnummer, prg.vollversion stays False.